When an alert's delegate responds to a dismissal by showing another alert, the follow-up alert either is refused or has its state wiped right away, because the old alert is still marked as showing. Chained alerts from the dismissal callback should work reliably.

Right now FinishPanelDismissal calls currentDelegate.DidDismissAlertWithButtonIndex before it clears IsShowingAlert, selectedButtonIndex and currentDelegate. If the delegate opens a new alert inside that callback, IsShowingAlert is still true, so the request is probably rejected. If the request gets through anyway, the reset that follows sets IsShowingAlert false, selectedButtonIndex to -1 and currentDelegate to null, undoing the new alert's setup. The fix is to finish the reset first and fire the callback last. To do that, I copy the delegate and the selected index into locals before the fields are cleared.

I keep passing currentAlertPanel. Whatever happens in the lines between the comment and the reset needs a look, to make sure the panel reference is still the dismissed one at callback time. A test should pin down two things. First, a delegate that opens a second alert from the dismissal callback gets the correct button index. Second, after the callback returns, the second alert is showing and its own delegate is still set.